In battle, clicking an enemy again while a hero's spell animation is still playing casts that spell a second time. A single spell ends up dealing damage more than once, and the turn order gets confused. This happens for all four spells of both heroes. Once a spell has been launched at a valid target, further clicks should do nothing until the attack finishes and the next character's turn begins. After one cast, the enemy should have taken exactly one hit, and control should pass to the second hero.

The battle handler's update logic checks for a chosen spell and a clicked target. When both are present, it calls Attack on playerCharacterBattle1 or playerCharacterBattle2, passing a spell number from 1 to 8 and a callback that runs ChooseNextActiveCharacter. It then calls the matching DiSpell method on UI_Combat. There are eight such branches: four spells for each of two heroes. Spell 1 of the first hero hits both enemies. The other spells hit the single clicked target.

The cause is that `state` is left as it was when the attack starts. The input check that led into these branches therefore still passes on every later frame while the animation runs. A second click on the same goblin starts another Attack with its own callback. That applies damage twice and probably calls ChooseNextActiveCharacter twice, which would explain the skipped or confused turns. The handler already has a `State.Busy` value. ChooseNextActiveCharacter is probably what moves the state back to accepting input when the callback fires, so that is worth confirming.

My fix is to set `state = State.Busy` in each of the eight branches right after the Attack call, before the DiSpell call. Input is then ignored until the callback hands control onward. I could instead add a guard inside Attack, or disable the enemies' click targets during the animation. However, the handler's state machine already exists for exactly this purpose, and the enemy AI path probably uses it the same way. Reusing it keeps all the gating in one place.

Placing the assignment after Attack assumes the callback does not fire synchronously inside Attack. If it did, Busy would overwrite whatever state ChooseNextActiveCharacter had just set. The attack is animated, so this is probably fine, but I want to check how Attack schedules its callback. The else branches only call DiSpell without attacking, so they leave `state` unchanged. That matters, because those paths do not launch anything, and the player must still be able to act after them.

A test should start a battle and raise the hero's attack so the result is clear. It should cast Spell2 on the goblin, click the goblin again mid-swing and once more shortly after, then wait for the attack to resolve. It should then assert that the goblin's HP reflects a single hit and that UI_Combat's state has moved on to player2. This pins down both halves of the bug: no extra damage, and a single clean turn hand-off.